Every UI test in the GalriVan test suite repeats the same setup and teardown. Each one runs on the UI thread, opens a dialog interceptor in a using block, and has to remember to close the app at the end. That is a lot of nesting and boilerplate for every test. It is also easy to leave out the final close, which leaves windows open for the next test. Tests should contain only their own steps and assertions, and the cleanup should be guaranteed.

Right now each test calls Ui.Ejecutar with a parameterless lambda. Inside it, the test creates a Dialogos in a using block, does its work, and calls Flujo.Cerrar as its last statement. That means three levels of nesting before any real work happens, and teardown depends on every author remembering Flujo.Cerrar. The placement also matters. Flujo.Cerrar is the final statement, so when an assertion fails it is probably never reached. The form is then left open, and later tests could be affected. The same pattern repeats in the sales, other-charges, consultations and credit-note test files.

My plan is to add a helper on Ui, called Prueba, that takes an action receiving the Dialogos instance. It runs that action on the UI thread, owns the lifetime of the Dialogos, and closes the flow in a finally block. That way cleanup happens whether or not the test body throws. Each test body then shrinks to the steps themselves, and the dialogos parameter still gives tests like the other-charges one access to Al<T> and Hay. I could have kept Ui.Ejecutar and only moved Flujo.Cerrar into a finally in each test. That still leaves the duplication in every test, so centralising the logic is better. Ejecutar probably stays, because Prueba can be built on top of it.

Every test that used the old pattern has to be converted, across all the test files. There are two things I need to check. First, the order of disposing the dialogs versus closing the flow: a dialog raised while closing should still be intercepted, so the disposal order inside Prueba needs care. Second, a test that never opens a screen, so Cerrar must cope with nothing being open. To confirm it works, I'll make sure the converted tests still pass, and that a failing assertion leaves no open forms behind for the next test.